The SCM package opens the search view but offers no commands that run the searches it shows: workspaces and streams, components, snapshots, baselines, change sets, files and locks. Users need each of these searches available as its own command so they can start them from Visual Studio menus.

The command ID list holds IDs for the SCC provider command set up to icmdSearchView at 0x116, and the package registers only the command that shows the search view. No IDs exist for the individual searches, so nothing can route a menu click to a search handler. I am giving seven searches consecutive IDs, 0x117 through 0x11D, right after the search view ID in the same command set. That keeps them grouped and avoids the values the filesystem client set already uses, which live under a different GUID anyway.

In the package, each ID is wired to its handler's CmdExecute and CmdCanExecute through a small helper, rather than seven near-identical AddCommand calls with hand-written delegates. The handlers need the package passed in. The baseline handler needs search data built from the dialog's criteria. The .vsct command table must declare matching IDs, which I still need to check. A test should confirm each ID resolves to the intended handler and that no two IDs collide.